If the periodic sync lands while a finger is held on a conversation row, the long press can end up acting on the wrong conversation; leaving a group can leave a different one. A row should keep standing for its own conversation across a sync, while still showing the latest details.

DiffUtilCallback matches items with Equals, and AreContentsTheSame just repeats that check. Conversation does not override Equals, and each storage read builds new objects, so after a sync no old item matches a new one. DiffUtil then probably treats every row as removed and inserted, so the held row is replaced mid-press and the action can resolve to whatever now sits at that position. I am giving Conversation an Equals and GetHashCode based on Id so the same conversation is recognised across reads.

Once items match by id, delegating contents to Equals would call every kept row unchanged, so a new last message or title would not be rebound. Comparing contents field by field would need per-type knowledge that the generic T lacks, so I make AreContentsTheSame always return false. Each matched item is then dispatched as a change and bound again. The explicit NotifyDataSetChanged on the contacts screen, which existed only to rebind rows the id-only diff skipped, becomes redundant and would also throw away the diff's work, so it goes. A null list still counts as empty. A test should build a group and a single conversation, start a sync, long-press the group's row, choose Leave Group, and check that only the single conversation remains.